The timetable download crashes when the server sends something that is not valid XML, such as a truncated body or an HTML error page. Every place that reads a downloaded schedule (the main load, the second download path and the multi-day loops) throws instead of treating the reply as "no data". A bad reply should behave like an empty one: the app keeps running, the list is not bound to a missing table, and the user gets the same handling as when nothing useful came back.

Right now each download hands `response.GetResponseStream()` straight to `ReadXml`. The only failure it expects is an empty result, which it detects afterwards with `Tables.Count`. If the body is not parseable XML, `ReadXml` throws, and nothing catches it along these paths. The later checks on `ds.Tables.Count == 0` and `data.Tables.Count > 0` are never reached. Also, `my_load_table(true)` binds `touchList1.DataSource` to `ds.Tables["poezda"]` whether or not any table was loaded.

The simplest consistent fix is to wrap each `ReadXml` in a try/catch that resets the DataSet. A malformed reply then turns into the empty-DataSet case the code already handles, and `response.Close()` still runs afterwards. I'd rather do that than add separate error branches, because the existing empty-result handling (message and list text) is probably what the user should see anyway. In `my_load_table` I also require `ds.Tables.Count > 0` before binding. In the second download path, the early `return` when `update` fails is dropped. The stream is read and closed only when `first` is true, and otherwise the empty `dataSet` goes on to the existing `Tables.Count > 0` check. I still need to look at what that path's empty branch does, to be sure falling through there is what we want rather than returning silently.

The resets added to the day loops come in the catch after `ReadXml`, so a failed parse leaves `data` empty and the loop just skips that day. Tests should serve a mix of replies through a local listener and check that nothing throws: garbage XML, an error status, and a valid timetable. They should also count how many message boxes appear for each.